The database access code sets up several stored-procedure calls (ticket lines, moving lines to another table, printing in the kitchen, kitchen notices, commander lines) and writes the command type out as a fully qualified System.Data.CommandType each time. The same methods already use other System.Data types such as SqlDbType by short name, so the long form is inconsistent noise that makes these blocks harder to scan. I want these spots to read consistently with the surrounding code. Behaviour must not change: every command must still run as a stored procedure with the same parameters.

Each of these methods builds a SqlCommand, sometimes fills a DataTable with line ids and quantities, and sets com.CommandType to System.Data.CommandType.StoredProcedure. A few lines later most of the same blocks set param.SqlDbType = SqlDbType.Structured without any qualifier. So the System.Data namespace is already reachable by short name in this file, probably through a using directive at the top. That makes the full qualification on CommandType redundant rather than necessary. It fits the wider tidy-up going on nearby: dropping a DataTable that gets created twice, switching the Serilog sink setup to named arguments, and removing an unused local.

The simplest fix is to write CommandType.StoredProcedure in all six places. I could add a using alias for the enum, but that adds a declaration just to shorten a name the existing import already covers, so plain short names are the better choice.

The one risk is name resolution. Before relying on the short name, I still need to check that nothing else named CommandType is visible here, either in Talretor.Tablets.Database itself or in another imported namespace. A type with that name in the enclosing namespace would be picked first and the assignment would fail to type-check. An ambiguity between two imports would also fail to compile. Either way the build would catch the problem rather than letting it go through silently. I also need to catch every occurrence in the file, so the file doesn't end up half qualified and half not.

Nothing outside these methods needs to change, and the generated IL should be identical, so no behaviour shifts. A clean build is the main check. Any existing tests or manual runs that go through these stored procedures, such as the TVP calls with the dbo.TicketLine and dbo.KitchenNotice type names and dbo.PrintInKitchen, should still confirm that each command runs as a stored procedure and receives the same parameters as before.